The radio type enumeration has several names for the same XG-100 portable, XL-200 portable and XL-185 portable radios, and different parts of the view model compare RadioID against different ones. This makes radio checks hard to read and risky to keep in line. If the aliases ever differ, a radio could be classed as rigid in one place and portable in another. The band split sorting and frequency validation in this file should identify these three radios by one consistent name, the same one the rest of the view model uses, and behave the same as before.

This file checks radios by RadioID in three places. The band split grouping puts XG_75P, XG_100P and XLPortable in m_listOfRigidRadioBandSplits. It puts XL_200P, XLA_200P, XG_100P_BLUE and anything named "XG-100 Portable" in m_listOfPortableRadioBandSplits. Any other radio marks the set as mixed. The frequency validation treats only the first XL_200P or XLA_200P it finds as the radio to check, and sets unityCorInstalled. A little further on, an XL_185P band split is remapped to XLPortable by writing over RadioID on the caller's object. The remap only happens when the supported list is non-empty.

The underlying problem is that XL_200P, XL_185P and XG_100P look like aliases of radios that other view models are moving to ID_XL200_Radio, ID_XL185P_Radio and ID_XG100P_Radio. I plan to use those same members here so every comparison for a given radio names the same enum member. I could add the new names next to the old ones with an OR. That would hide the duplication instead of removing it, and if the values differ it would quietly widen what counts as portable or rigid. So I replace the names in place. I leave XLA_200P, XG_75P, XG_100P_BLUE, XLPortable and the "XG-100 Portable" name test alone.

The point I most need to confirm is that each canonical member has the same integer value as the one it replaces. If ID_XL200_Radio differs from XL_200P, a stored band split would move from the portable list to the mixed case and lose frequency validation. That needs a look at the Radios definition. The comments near these checks still say XL_200P and XL_185P. I will probably keep them, since they describe the radio, but they may need rewording. The remap target stays XLPortable, so downstream code that expects that ID is unaffected. Other view models still mention XL_PORTABLE_200P and other older names, so a wider sweep probably follows.

A test should feed band splits for each of these radio IDs through the grouping. It should confirm the XG-100 portable lands in the rigid list and the XL-200 portable in the portable list. It should also check that an XL-200 portable band split sets unityCorInstalled and has its frequencies validated. Finally, it should check that an XL-185 portable band split comes out with RadioID set to XLPortable when the supported list is non-empty, and is left unchanged when that list is empty.